A settler dropped from a social group (it vanished, is respawning, ran out of social time, faces danger or has no AI) can keep acting as a member on its own tick. It can end the group for the others or share a reward it has lost. Once pruned, a settler should simply leave, and the remaining members' group should carry on untouched.

Each member calls MaintainSocialGroup on its own tick. The first step is a RemoveAll that prunes members who are null, invalid, respawning, past _socialAvailableUntil, under a settlement alert, without _ai, or holding a hostile target. The method then judges the group as a whole. It never checks whether the calling settler survived that pruning. A member removed during someone else's tick, or during its own, carries on. If fewer than two remain it calls EndSocialGroup on a group it no longer belongs to. Otherwise it probably keeps socialising and may collect the completion reward.

The fix is to return false right after pruning when this settler is not in Members. I am not calling EndSocialGroup from there, because that would break up a group whose remaining members are still valid. Those members prune and judge the group on their own ticks, so a group left with one member still ends through their path. A test should use three members and let one expire. After another member's tick prunes it, the expired settler's next tick should return false. The other two should stay grouped and still be eligible for the reward.